Alignment of a template that is turned in the frame is not reliable. The pyramid built for the template can go down to a top level so small that edge detection leaves it with almost no usable edges, so the coarse search has too little to match. The test for a turned template also uses a shape (a disc with one arm, hard edges, edge-based SAD work) that does not properly check rotation-aware matching. The goal is that a distinctive pattern turned by 30 degrees is found at the right place and angle with good similarity.

Right now the template pyramid is built by `Template.Process` with a threshold of 10. As I read it, a new level is only made while the sides stay above that value, so the top level can shrink to about 10 px. EdgeCanny leaves a level's outer 2 px without edges, so a level that small has hardly any edge pixels left to match. The coarse stage then has almost nothing to go on for a turned template. Raising the threshold to 50 stops the pyramid earlier, and the top level keeps 24 px or more. That is enough interior for edges to survive the border loss. The cost is a larger and slower top-level search, which I accept for a correct match. I probably need to look at whether other callers build pyramids with their own threshold.

The existing test, J25, paints a bright disc of radius 20 with an arm out to 48 along +x on a dark ground. It runs `WORK_ALIGNMENT_SAD` and expects the match at (303, 206) with an angle of 28 to 32 degrees. That shape is mostly a disc, so only the thin arm carries any sense of orientation. Its hard edges also alias differently once rotated. I want a test that exercises `WORK_MATCH_CIRCULAR`, the rotation-aware mode, against a pattern whose orientation cannot be mistaken.

My new painter, placed around a centre and turned counterclockwise on screen, draws three parts with smoothed edges. The first is a bar of 200 along +x out to 40 with half-width 6. The second is a small disc of 200, radius 9, up-left at (-20, -20). The third is a block of 140 below, between v of 18 and 32. The pattern has no mirror or rotational symmetry, it mixes two intensities, and the smoothing keeps the rotated copy close to the upright one. Painting is limited to a 101-square area around the centre, which keeps it cheap and local. The template is 105 by 105 on a ground of 60 with the pattern centred at (52, 52). That leaves margin beyond the pattern, so the outer 2 px that lose their edges hold nothing important.

In the frame, the pattern is centred at (300, 220) and turned by 30 degrees. The test should pin the match point to exactly (248, 168), which is the centre minus the template offset of 52. It should check that `alignment.Match` and `work.MatchX`/`MatchY` agree. The angle must fall within 27 to 33 degrees. Similarity must be between 80 and 100, slightly looser than before, because circular matching of smoothed, resampled edges will not be perfect.